Payslip report sources such as Overtime and InkindAllowance, like the other report sources, name their report base class in a way that can become ambiguous as employee deductions and allowances report sources are added. They should clearly inherit the report base class so the project builds and reports behave as before.

Today InkindAllowance and Overtime declare `Inherits MonthlyPayroll` with no qualifier. The name resolves through whatever imports and enclosing namespaces are in scope. The project also has a `MonthlyPayroll` entity: the new deductions source reaches `Employee.MonthlyPayroll.ExchangeRate` and imports `Raldano.Bayan.Entities`. So as more report sources and imports are added, an unqualified `MonthlyPayroll` can probably resolve to the wrong type or be flagged as ambiguous. That would break compilation or, worse, quietly change the base class. Writing `Base.MonthlyPayroll` ties the reference to the report base in the DataSource `Base` namespace while keeping it short. I prefer this over removing the entities import or renaming either type, because other code depends on both names.

The same qualification has to go on every report source that inherits it. That includes MonthlyPayrollList, BankPayrollList, AR3, BankTransfer, PaidVacation and AnnualVacation, and the new EmployeeDeductions and EmployeeAllowances use the fully qualified name. InkindAllowance adds no behaviour, and Overtime's own fields stay as they are, so behaviour should not change. A test should confirm through reflection that each of these types has the report `Base.MonthlyPayroll` as its base type, and that the constructors still pass their parameters to it.